Destroyed tower pieces and disabled components stay referenced after a new game starts, because their event subscriptions outlive them, so memory grows run after run. The tower's sort by height also misbehaves when two segments sit at the same height. Both should be fixed.

PerfectManager subscribes OnGameAwake to GameManager.OnGameAwake, probably when it is enabled, and never unsubscribes. CentreCylinderBehaviour, JumpingBehaviour, StackFallManager and SegmentBreakerBehaviour do the same with their own events. Each listener keeps its object reachable from the long-lived GameManager and StackFallManager events after it is destroyed, and re-enabling adds the listener a second time. The cylinder's listener is an anonymous delegate, which cannot be removed, so it becomes a named OnGameAwake method. Every OnDisable then removes exactly what OnEnable added, with a null check on the singleton in case it is already torn down. The test holds a WeakReference to a cylinder, calls RestartGame(0), forces a GC, and asserts the cylinder is no longer alive.

The segment comparer in PerfectManager never returns 0. Equal heights give an inconsistent result, and comparing an element with itself gives -1 instead of 0, which breaks the Sort contract. MoveOnTopOfSegmentBehaviour has the same fault on the same shared list. I use el2.y.CompareTo(el1.y) in both so the highest segment stays first, and I keep the null pruning before the sort.